The tree in the VAT grid sometimes reacts to the wrong row. After scrolling, or after a branch is collapsed, clicking or hovering where a detail icon or an expand chevron used to be can show the hand cursor, open the details of a node that is no longer there, or toggle the wrong node. Clicks and hover feedback should only apply to the node actually under the mouse. The chevron glyphs should also be drawn without building new images on every paint, so the glyph cache stays small and repainting stays cheap.

Hit testing in `TreeListVat_MouseMove` and in the mouse-down handler only checks whether the cursor falls inside any rectangle stored in `_nodeGlyphRects` or `_nodeRects`. Those dictionaries are filled during custom draw, and the code says it uses "the rectangles from the last paint". Nothing in these handlers takes out entries for nodes that have scrolled out of view or been hidden by a collapse. So a stale rectangle can overlap the row now drawn in that spot. The mouse-down loop then raises the detail action for, or toggles, a node the user never pointed at, and the hover check shows a hand cursor over plain content.

The fix I want is to ask the tree which node is under the cursor with `treeListVat.CalcHitInfo(e.Location).Node`, and to accept a rectangle only when its key is that node and it contains the point. I could instead clear the dictionaries at the start of each paint. But custom draw runs per node, there is no clear place to reset them, and rows that stop being drawn would still leave their rectangles behind. Matching against the live hit node keeps the existing caches and makes stale entries harmless. When the cursor is over empty space the hit node is probably null, so nothing matches, which is right. I compute the hit node once at the top of the mouse-down handler so the glyph loop and the chevron loop both use it.

The chevron drawing has a related problem. `Resources.ChevronDown` and `ChevronRight` are `byte[]`, and `_glyphCache` is keyed by an `SvgImage` instance. The byte array is probably turned into a new `SvgImage` each time the draw call takes it. If so, every paint misses the cache and adds another `Bitmap`, and the cache keeps growing until the control is disposed. I will hold one `SvgImage` per chevron in readonly fields, `_chevronDownGlyph` and `_chevronRightGlyph`, and use them when painting so the cache key stays the same. It is still worth checking that the assignment from the resource works as I expect.

Tests should cover three cases. After scrolling or collapsing, a click at an old glyph or chevron position must neither raise the detail action nor toggle any node. The hover cursor must match the node actually under the mouse. Repeated repaints must not grow `_glyphCache` past one entry per glyph, size and palette.